The Android startup activity (and a few renderers around it) is hard to read. The OnCreate startup timings and the recipe-loading timings are kept in one-letter or meaningless locals such as x, y, z, asd, a and b. Nobody can tell which phase each one measures without tracing the stopwatch calls. The activity-result handling also compares the result code through redundant integer casts. I want these spots cleaned up so the intent is obvious at a glance, with no change in behaviour, so that later profiling and debugging of startup is easier.

OnCreate starts and stops a Stopwatch around each startup phase and reads ElapsedMilliseconds into a local after each one. The phases are Forms and plugin setup, the later batch of renderer and plugin inits, LoadJson, and LoadApplication. The locals are named x, y, z and asd. The recipe loader does the same with a and b for reading the file and for building the recipe list. These values are only inspected in the debugger, so their names are their whole documentation. I'll rename them after what they time: formsInitMs, pluginsInitMs, loadJsonMs, loadApplicationMs, readRecipesMs and parseRecipesMs.

I won't delete the locals or change the stopwatch flow, even though the sw.Stop/Start pattern looks odd. Restructuring the timing, for example into a helper or into logging, would change what is measured and goes beyond a readability pass. Renaming keeps every read of ElapsedMilliseconds exactly where it is.

In OnActivityResult the check casts both resultCode and Result.Ok to int before comparing. Both sides are already the same Result enum, so comparing them directly means the same thing. Clearing authInProgress for every result under that request code stays as it is, and so does calling ActivityResultOk only on Result.Ok.

The same pass touches neighbouring renderers. In the entry renderer, Control is cast redundantly to EditText, TextView and View, and a drawable array is misnamed boundsArray. The label renderer has a throwaway control local. The sign-in renderer uses magic status codes and a double cast through Activity. Those get the equivalent tidy-up.

Nothing here is meant to change runtime behaviour. A test would only need to confirm that a Result.Ok result for the health auth request still triggers ActivityResultOk, that any other result does not, and that the flag is cleared in both cases.